In the channel, input and output write methods and in the device, input and output settings read methods of this library class, the local variable that holds the generated command is named `Instruction`, the same as its type. That shadows the type name, so `Instruction.Tag` reads like a static member access, and it breaks the camelCase convention for locals. I want these locals renamed to follow that convention so the code reads unambiguously and is easier to review and maintain. Behaviour must not change in any way.

Each of these methods follows the same pattern. It asks `InstructionGenerator` for a command, such as `WriteChannelSettings(cs)`, `WriteInputSettings(ins)`, `WriteOutputSettings(os)`, `ReadDeviceSettings()`, `ReadInputSettings()` or `ReadOutputSettings()`, and stores the result in a local called `Instruction` of type `Instruction`. It then passes that local to `CommHandlers.Process(Connection, ...)`, and in one overload also passes an `out ProcessError err`. The read methods then cast `Instruction.Tag` to the matching response type and copy `Settings` into `_memory`. The code compiles, because C# resolves the simple name to the local inside its scope. A reader, though, has to stop and work out whether `Instruction.Tag` is a static member or an instance property.

The root cause is only naming: the local takes the type's name instead of following the camelCase convention for locals. The fix is to rename the local to `instruction` in every method where the pattern appears. Every use inside each method changes with it: the argument to `Process` and the `.Tag` access. I also considered switching to `var` or inlining the generator call into the `Process` call. Inlining fails for the read paths because they need the reference afterwards to read `Tag`. Using `var` would be a separate style change I do not need here. Keeping the explicit type and only fixing the case is the smallest edit that is clearly a rename.

For edge cases, I need to make sure no reference to `Instruction` inside these method bodies still means the local. Any leftover would now resolve to the type and fail to compile on `.Tag`, so the compiler will catch mistakes. Nothing else in these methods is named `instruction`, so the new name cannot collide with another local or parameter. Because the locals are scoped to their `try` blocks, nothing outside needs to change. Other methods in the class may use the same pattern beyond the ones I am touching, so I should search the file for `Instruction Instruction` and handle any I find the same way.

The rest of each method should not change. That covers the `ResetModified()` calls before generating the write commands, the `ChannelSettingsWritten` event raise, the null checks on the cast results, the assignments to `_memory.DeviceSettings`, `_memory.InputSettings` and `_memory.OutputSettings`, and the return values. No public API changes, so callers are unaffected.

A test does not need new behaviour to assert. It should confirm the methods still work: with a stubbed connection or handler, a read call should still fill the matching `_memory` settings from the response `Tag`, and a write call should still send the generated command and return true on success. Existing tests, if any cover these paths, should pass unchanged after a clean build.